Every place that reads a Zalsalia theme brush has to cast the result of `ZalsaliaDesign.Token` to `Brush`. The picker's button styling does this too, and it is repetitive and easy to get wrong. Token lookups should hand back something typed as a brush, so that call sites can assign it directly without a cast.

Inside the `ZalsaliaDesign.Surface` callback, `GenerationSourcePicker` sets `Background`, `Foreground` and `BorderBrush` on `_refresh`, `_clear` and `_scienceRefresh` from `ZalsaliaDesign.Token`. Each result is cast to `Brush`, which is the only reason the file imports `Microsoft.UI.Xaml.Media`. The cast is there because `Token` probably returns a loosely typed object. The fix belongs in `ZalsaliaDesign`: `Token` should return `Brush`, with any cast or type check done once inside it. Once that holds, the casts and the now-unused using can go from this file. Another option is a generic `Token<T>`, but every call here wants a brush, so a brush-returning `Token` keeps call sites cleaner.

I still need to check other callers of `Token` across the project. Any that read non-brush resources would break, and any that cast would now carry a redundant cast. I also need to decide what `Token` does when a key is missing or maps to something that isn't a brush. A test should check that looking up "ZalsaliaElevatedBrush", "ZalsaliaTextBrush" and "ZalsaliaBorderBrush" on a control gives brushes, and that the buttons get them after a theme change.